A rope with a free end misbehaves once it has more than two points. The free end is held at the wrong distance from its neighbour, and its motion is written into the begin end's velocity, so the two ends interfere. Ropes lying along a line through the world origin, or passing through it, can also render broken vertices. A free end should fall under its own velocity at its last segment's length, and every ring should get a valid orientation.

In the anchor system, an unanchored end is moved by CalcVelocity using a velocity and a rest length. The end branch currently passes rope.BeginVelocity and points[points.Length - 1].TotalLength. TotalLength accumulates along the rope, so for the last point it is probably the whole rope length, not the last segment. With only two points the two values match, and the existing test uses a two-point rope, so the bug stays hidden. The begin branch has the mirror problem: it reads points[1].TotalLength when the first segment's length belongs to points[0]. I'll have the end use rope.EndVelocity and a rest length equal to its TotalLength minus that of points[Length - 3] (or zero when there are only two points). I'll have the begin branch use points[0].TotalLength. Subtracting cumulative values is simpler than recomputing distances, and it keeps the rest length set by CalculateForwards, not the current stretched length.

The test needs a three-point rope with only BeginAnchor set. CalculateForwards has to run first so that TotalLength is filled in. The test should check that the last point ends up one unit from its neighbour, that it dropped, that EndVelocity matches the drop over deltaTime, and that BeginVelocity.y stays zero.

For rendering, I probably derive a ring's up from its position and forward. That degenerates when the two are parallel or the position is zero, which gives NaN. A test should render a rope along the x-axis starting at the origin and assert that every vertex is finite. The related level-loading fixes, which are to destroy the previous load's objects and put the model anchor at RopePoints[1], go elsewhere.